The scene-building helper that gives test objects a box-like collider is generic over the collider type. Yet every caller (the finish line, each player car, each AI rival) passes the plain `Collider` type, and the `new()` constraint demands more of that type than the setup needs. Please make the helper plain and non-generic, keeping the same trigger flags and size so the scenes build and behave exactly as before.

`Body<T>` takes a type parameter constrained to `Collider` with `new()`. It adds a `T` component, sets `isTrigger` from the argument and sets `size` to a 4×4×4 vector. All three call sites instantiate it with `Collider` itself, so the type parameter adds nothing. The `new()` constraint also ties the helper to `Collider` having a public parameterless constructor, which `AddComponent` probably does not need. I will drop the type parameter and call `AddComponent<Collider>()` directly. I am not adding overloads or a type argument "for later", because no caller asks for another collider type. This fits the other simplifications going in alongside it, such as the predicate form of `Assert.Single` and failing fast on an unknown type in `Call`.

The behaviour has to stay identical. The finish line and the rivals are triggers, and the cars are not. All three keep the same size. The call sites only lose their explicit `<Collider>`. A test should check that the level scene still builds, that `finishlineObj` and an `AIChiefCars` entry carry trigger colliders, and that the `AllCars` objects have non-trigger ones.